The test suite plays two full battles in separate tests. One test goes back to the main menu after a battle and then checks the next hero pick. Another test leaves the end panel while the reward ring still fills and then just waits. Each of these starts its own session, which makes the suite slower. The two tests cover the same route past the end panel. I want a single test that covers both: leaving while the ring fills, then picking a hero again. That pick must list the summoner skills once and send the default skill again.

Today PickAHeroAgainAfterABattle in MenuTests runs its own Session. It enters a battle, calls "end" on the operator, waits for the end panel's pointer label, and clicks m_BtnBack. Then it waits for the main menu scene, opens the hero panel with Send_Diep_Msg, selects hero 0, and confirms. It asserts that the skills list holds exactly one "0" entry and that the server output has SELECT_HERO_REQ five times. BattleEndLeftWhileTheRingFills in EndAndReplayTests does the same until it clicks m_BtnBack, but it clicks Double first. After that it only waits 5 and checks that "tween failed" never appears. Both tests pay for a full battle just to reach the back button.

I am folding the pick check into the ring test and renaming that test to BattleEndLeftWhileTheRingFillsThenPickAgain. Its fixed wait is replaced by waiting for the login scene, and the menu and pick steps follow. This also checks a harder case: the next pick starts while the ring tween is cut off. The count of five still holds, since no extra pick happens in the merged test. The "tween failed" check stays last, so it now covers the whole trip back to the menu. Then I delete the old test from MenuTests. The Regex import there may now be unused and needs a look.